The AI months installer can't be exercised in isolation. It always writes into the real MetaQuotes Common\Files folder under the user's roaming profile, and it keeps its meta and cache files in the app's fixed data folders. It also builds its own verified downloader internally. Any test of install, uninstall or meta handling therefore touches the developer's real terminal folders and needs the live download path. We want tests to be able to point the service at throwaway folders and supply their own downloader. Production behaviour and locations must stay exactly as they are today.

Today AiMonthsInstallService has hard-wired dependencies. TargetDir is a computed property that combines ApplicationData with the MetaQuotes Common\Files services\easytradingai path. The downloader is a field initialised with new SignedArtifactDownloadService(). GetMetaPath, the uninstall path that enumerates the other installed metas, and the install path all call AppPaths.AiMonthsInstalledMetaDir directly, and the install path also calls AppPaths.AiMonthsCacheDir. None of this can be changed from outside, so a test either writes into real user folders or cannot run at all.

I'll add an internal constructor that takes the downloader, the target folder, the installed-meta folder and the cache folder, and stores them. TargetDir becomes a get-only property set in that constructor. The public parameterless constructor chains to it with exactly the values used now: a new SignedArtifactDownloadService, the same ApplicationData plus MetaQuotes path, AppPaths.AiMonthsInstalledMetaDir and AppPaths.AiMonthsCacheDir. Every internal use of the AppPaths constants then switches to the stored fields. If I missed one, a test run could still leak into the real meta folder, so I'll check all references in the file.

I could make the paths settable properties, or introduce an interface for the downloader. Constructor injection fits the other services being reworked the same way: AiDataApiService, SetsPackageService2, SetsCatalogClient, AiMonthsCatalogClient and SignedAiDataService. Keeping the overload internal leaves the public surface unchanged. One difference in behaviour: TargetDir used to be re-evaluated on every read, and now it is captured once at construction. That should be harmless, because ApplicationData doesn't change during a session. Tests will probably need InternalsVisibleTo for the test assembly, and I still need to check whether that is already set up.

Callers that use new AiMonthsInstallService() keep working unchanged. SignedAiDataService currently news up both the catalog client and the installer, so it gets the same treatment: an internal constructor taking both, with the public one chaining to the defaults. The validation pipeline stays the same. SafeDestinationPath.PrepareDirectoryRoot is still applied to each injected folder, and month ids are still validated. Injected temp paths therefore go through the same checks as the real ones.

A test should build the service over a temp target, meta and cache directory and check that GetMetaPath resolves inside the injected meta folder. It should install a month and check that nothing lands outside those roots. It should also uninstall a month while another month's meta protects shared files, and confirm the enumeration reads only the injected meta folder. A further test should confirm that the default constructor's TargetDir still equals the MetaQuotes path.